The cash flow chart in the reports view formats its bar tooltips through a separate helper class nested inside the reports view model. That class carries public mutable fields that must be filled in by hand before use, and it reads bucket data through anonymous tuple positions. I want that wiring gone, with the tooltip logic kept next to the chart it serves, while the tooltips users see stay exactly the same: the period line, then the series title and amount.

Today `CashFlowChartFormatter` holds the bucket list of `(DateOnly, DateOnly, string, string)` tuples, the base currency, the income, expense and balance series, and a label array, all as public fields. `FormatTooltip` rounds x to a bucket index. If the index is in range it takes `Item4` as the period; otherwise the period is empty and only the "title: amount" line comes back. The bar tooltips pass the bar's centre, `(X0 + X1) / 2`, and `Y1`. There is also a balance line tooltip that uses the data point, and `LabelAt`, which returns an empty string when the index is out of range. The object only works once every field has been assigned after it is built, which is easy to get wrong.

I'll delete the nested class and add a local function in the method that builds the chart model. It captures `buckets` and `baseCurrency` directly and takes the bar and the series title. That is simpler than keeping the class and adding a constructor, because nothing outlives the model build. The bucket tuple gets a named `Tip` element, so the code no longer reads `Item4`. The rounding and the out-of-range behaviour must not change, including the empty-period case that drops the first line. I still need to check what now supplies the balance line tooltip and the axis labels that `LabelAt` produced. A test should check that an in-range bar gives the period, a newline, and then the formatted amount, and that a bar centred outside the buckets gives only the amount.